In the slideshow, when scaling a loaded picture fails, the source image file stays locked until the garbage collector gets to it, so the user cannot rename, move or delete it. The file should be released whether or not scaling succeeds. The graphics objects used while scaling should also be freed promptly, even when drawing throws.

Right now the scaling code builds imgBit from imgOrg's scaled size using this.CreateGraphics(). It draws imgOrg onto it through a Graphics from Graphics.FromImage, disposes that Graphics, and then disposes imgOrg. All of that sits inside the try, so if the Bitmap constructor or DrawImage throws, control jumps to the catch. There the MessageBox appears, and neither the Graphics nor imgOrg is disposed. Since a Bitmap built from a path keeps the file locked, a failure leaves the file held. The window Graphics passed to the Bitmap constructor is never disposed at all, even on success.

I'll move imgOrg.Dispose() into a finally block with a null check. imgOrg is probably null if loading itself failed before scaling, so the check is needed. I'll wrap both Graphics objects in using blocks, so each is released the moment it is no longer needed and on any exception path. The window Graphics is needed only for the constructor, so its using can close right after. Disposing imgOrg after the catch is fine, because imgBit is an independent copy. A test should make scaling throw and then check that the source file can be deleted afterwards.